Deserializing sideband data from a byte array at a non-zero offset gives wrong results. The length is read from position 0, the fields are read from the array start, and the whole array is kept as the buffer. Stale field values can also survive a reload, and exceptions are only printed, never raised. Reading at any offset should work, and failures should reach the caller.

The deserialize routine accepts an offset but ignores it. The index `i` starts at 0, and `serializationLength` is read with `ArrayUtil.readInt(data,0)`. Any embedded sideband record is therefore parsed from the wrong place. At the end it also stores `data` itself as `m_sidebandBuffer`, so the cached serialized form would hold unrelated leading bytes. The cached string fields (`m_type`, `m_correlationID`, `m_replyTo`, `m_routing` and their UTF byte forms) are never cleared. When an optional field is absent from the new data, the value from an earlier load stays. Both this catch block and the one in the serialize path only write a stack trace, so a truncated buffer looks like success. I'll start `i` at `offset`, read the length there, and null all cached fields first. Both catch blocks will rethrow after logging.

For the buffer, I keep the array directly when the offset is 0 to avoid a copy. Otherwise I copy exactly `serializationLength` bytes. The copy relies on that length covering the whole record, including the 4-byte length field, and that still needs checking against the serializer. Tests should cover a record embedded after padding, reloading over an object that had optional fields set, and a truncated array now raising an exception.